On the printed report, the branch header label that shows address, tax code and phone on three lines does not break lines properly. It likely shows stray gaps or odd characters between the lines. The three lines should render cleanly, one under the other, within the label's fixed height.

Right now the code sets lblDiaChiChiNhanh.Text by joining DiaChiChiNhanh, MST and SoDienThoaiChiNhanh from the first dtEbill row with "\n\r". That order is reversed from the Windows newline "\r\n". A renderer probably reads the lone "\n" as one break and the trailing "\r" as either another break or a stray character. That would waste vertical space or show junk. The label is multiline but cannot grow, so text past its fixed height is cut off, and the phone line is the likely casualty. Swapping both separators to "\r\n" gives one clean break per line, and I'll update the comment to match.

I could use Environment.NewLine, which is "\r\n" on Windows. A literal keeps the line closest to what is there. A test or visual check should confirm the label text contains exactly two "\r\n" pairs and no "\n\r", and that all three lines fit in the label.